The cab's camera buttons do nothing in the trainee's simulation. Pressing the driving-view button should put the camera at the driver's seat, and pressing the external-view button should step to the next external view. When the view is cloned, both cameras should move, just as the PI's own camera buttons do. The driving view also has to stay at the driver's seat as the truck moves. Today it follows the vehicle's model instead of the truck's driving pivot, so the view does not sit where the driver is. Trainees need these buttons to change views from the cab.

The camera service builds its cameras in its setup and turns CloneView on, but it never listens to input. The Camera_Driving and Camera_External actions reach nothing. ChangeToLocalDrivingCamera and NextLocalExternalCamera already exist, and they take an APPLY_ON_CAMERA to pick the PI camera, the PO camera or both. So I don't need a new path. I'll subscribe two handlers to the input service right after CloneView is set. Each handler calls the existing method with BOTH when CloneView is true and PI_CAMERA otherwise, which is how the PI's camera buttons already choose. For every subscribe I need a matching unsubscribe in FinalizeInScene, after base.FinalizeInScene, so a scene reload doesn't leave stale handlers attached to the global input service.

The driving view also has a bug. ChangeToLocalDrivingCamera moves to the next driving pivot, then switches the camera to SMOOTH_FOLLOW. The follow target is _vehicleService.MainVehicle.Model3D, and the pivot is passed only as the follow offset. A test that moves the truck and then checks the camera is still at the pivot would probably catch the mismatch. I'll follow the pivot's own gameObject, and keep the pivot as the fourth argument. I'd rather not reinterpret the offset inside ChangeBehaviour, because other behaviours may depend on how it reads that argument, and that still needs checking. NextPivot can probably hand back a null entry for a vehicle that has no driving pivot, so a small DrivingTarget helper falls back to the model in that case. That keeps the old target for such vehicles. NotifyPivotChanged stays as it is.

Other code has to change as well. The scene test context has to start the input service, because the camera service now subscribes in its setup. Otherwise resolving it in tests would fail, or it would subscribe to a service that never pumps input. The FifthWheel button work comes in the same round of cab-button wiring, but it is separate from this file.

The test should boot the trainee's simulation and press Camera_Driving through the on-screen Rewired controller. After a couple of frames it should check that both PI and PO sit at the "Driving" pivot, since the view is cloned, and that PI's FSM is in SmoothFollow. Then it should move the truck's model and check that PI is still exactly at the pivot after a frame, which is what makes the target fix necessary. Finally it should press Camera_External and check that both cameras reach the "External" pivot.